The colour-reduction and attribute code in the image converter is hard to follow. Several places use names that say the opposite of what they hold: a value called red is really the green component, and it only comes out right because the arguments to the colour constructor are swapped back. There are also generic names like bmp1, bmp2, xDiff, constant and construct, plus layers of redundant casts. I want this code to read honestly, so each name matches what it holds, while producing exactly the same output images and attribute bytes as today.

The nearest-colour search for the 15-colour palette is the worst spot. It builds a palette entry by pulling bit 2 of the index into a variable called pseudoRed and bit 1 into pseudoGreen. It then calls Color.FromArgb(pseudoGreen, pseudoRed, pseudoBlue), so the red channel really gets bit 1 and the green channel gets bit 2. The distance uses xDiff and yDiff, which compare r against pseudoGreen and g against pseudoRed. The maths is right, but only because two mislabellings cancel out. GetColour does the same thing. It takes index >> 4 into r and the middle two bits into g, then builds the colour as FromArgb(255, g, r, b). That agrees with GetRGBIndex6Bit, which puts G in the top two bits, then R, then B.

I want to fix the names, not the mapping. The obvious alternative is to keep the variable names and change which bits they read, so pseudoRed really gets bit 2. That would change which palette entry each index means, and the output would shift. I will swap the labels instead. The variable that holds bit 2 becomes pseudoGreen, the one that holds bit 1 becomes pseudoRed, and the constructor is called in the normal red, green, blue order. In GetColour, the top bits go into g, the middle bits go into r, and the final call becomes FromArgb(255, r, g, b). The distance variables become redDiff, greenDiff, blueDiff and distance, and each one now pairs the matching channels by name. I need to check each swap carefully, because an error here would reorder the palette quietly, with no crash to catch it.

The rest is tidying. The nested (int) casts on Color components do nothing, since byte arithmetic already promotes to int. Removing them cannot change any subtraction or overflow result, because every difference is computed in int either way. FindNearestColour8 and FindNearestColour64 copy components into temporaries, while GetPixelValue8, GetPixelValue64 and GetRGBIndex6Bit hold intermediate results in temporaries, and each then returns a computed value. They can return the expression directly. In ProcessImage I will rename bmp1 and bmp2 to say which is the reduced-colour bitmap and which is the attributized one. The dispose of the intermediate bitmap stays where it is. In ApplyError I will rename WeightingDivisor to camelCase. Its integer division and truncation stay exactly the same.

The attribute byte generator in the other file has the same kind of problem. There, constant means lines per row, and construct is a copy taken before the loop. When cellHeight is 1, encodingSize is 2 and this is the third band, constant is changed to 4, but the band offset must still use the original value. I will rename them to linesPerRow and priorLinesPerRow. The name of the copy should make clear that it keeps the original count even after linesPerRow is changed to 4.

For edge cases, I need all 64 indices in GetColour to map to the same colours as before. I also need the level mapping to stay the same: 0, 1, 2 and 3 become 0, 85, 170 and 255. The 15-colour search must still pick the same entry when two candidates tie. That holds because the loop order and the strict less-than test are unchanged.

The test I would write should capture current behaviour first. It checks GetColour against GetRGBIndex6Bit for every index and nearest-colour results over a sweep of RGB inputs. It then runs ProcessImage over a few sample images with dithered and plain settings at 8, 15 and 64 colours, plus the attribute file bytes for each cell height and encoding size. Everything should be byte-for-byte identical afterwards.